When a point-of-sale document is saved, the Field14 date is stored with Field13's value instead of its own, so the two dates always match. Also, saving a split payment in which a cash tender has change can crash when the tender type lookup finds nothing. Field14 should keep its own date, and such sales should save without error.

In the parameter setup for the sale document, the Field14 parameter reads salesHelperEntity.Field13 in both the MinValue check and the value it passes. That looks like a copy-paste slip from the line above. Any date the caller puts into Field14 is therefore lost and replaced by Field13's date, or by DateTime.Now when Field13 is unset. The fix is to point the parameter at Field14. It keeps the same rule as Field13, where an unset value (DateTime.MinValue) becomes the current time. A test should set Field13 and Field14 to different dates and check that each is stored as given. It should also check that a MinValue Field14 falls back to the current time.

In the split-payment loop, the cash-change condition reads tenderType.Name without checking tenderType for null. The lookup that fills tenderType can probably come back empty. When that happens on a cash tender with a non-zero SplitPaymentChangeAmount, the code throws a NullReferenceException. I will add a null guard inside the same condition, so a missing tender type simply means no change line is added. I prefer this to throwing a clearer error, because the rest of the save can still go ahead. A test should cover a cash tender with change and no matching tender type.